In the new stock count screen, the calculated weight for wire (TEL) is wrong. The wire formula divides by the entered weight instead of using the length, so the result has no relation to the item's real kilograms. Separately, when a firm-specific formula has already produced a weight, the general formula block runs afterwards and can replace it. Wire weight should come from diameter and length in kilograms, like the other shapes. A firm-specific result, once found, should be kept.

`formul10` is meant to give kilograms for wire, but today it returns cap² × 0.00616 / kilo. That is a mix of the weight-per-meter constant and the entered weight, and it is neither a length nor a mass. Every other formula in both firm branches (`formul1`, `formul2`, `formul3`, `formul9`) takes `_boy` and returns weight, and `formul10Boy` already covers the reverse direction, meters from kilograms. So I am changing `formul10` to take the length and return cap² × 0.00616 × boy / 1000. The divide by 1000 treats `boy` as millimetres. I am also updating both call sites, the TEL/SOĞUK branch and the plain TEL branch, to pass `_boy` instead of `kilo`.

The second issue is flow. After the firm-specific blocks set `tmp`, the general shape/process chain starting with YUVARLAK/HADDE still runs and can overwrite that value. I am guarding it with `if (tmp == 0)` so the general formulas act only as a fallback when no firm formula matched. I am using the zero check rather than adding a separate "found" flag because `tmp` already starts unset for the unmatched case. The catch is that a firm formula that legitimately yields 0, for example a zero length, will fall through to the general chain. That probably produces 0 again, but it is worth checking. I also need to confirm the unbraced `if` covers the whole else-if chain that follows.

A test should check that TEL with a given diameter and length returns d² × 0.00616 × boy / 1000. It should also check that a firm-matched shape keeps its firm-specific value rather than the general one.